The local variable names in the Sharingan eye-swap logic and its activation check are confusing. In the eye loop, `hediff` holds the foreign added part that gets stored and removed, and `replacement` holds the already-assigned Sharingan hediff. That naming is close to backwards, and the comment has to explain it. In the disabled-reason check, the out value is named `validator` even though it is the returned error message. Rename these so the code reads correctly on its own. Behaviour must stay exactly the same.

For each eye part, the loop builds `relevantHediffs`, the added parts sitting exactly on that eye. It then takes the first one whose def is not in `assignedHediffs` and calls it `hediff`, and the first one whose def is in the set and calls it `replacement`. If `replacement` is null, it makes a new hediff from `GetHediffToAssign` and adds it. If `hediff` is non-null, it adds it to `storedHediffs` and removes it from the pawn. The names mislead. "replacement" suggests the thing being swapped in, but it is actually the check for an assigned part already present. "hediff" says nothing about the part being a foreign implant that gets set aside. The comment above them only exists to untangle this.

I'll rename them to `foreignPart` and `assignedPart`, which mirror the `assignedHediffs` set they are tested against. The comment then reads as a plain description. I'm not restructuring the logic, for example by merging the two LINQ queries or adding an else branch. Both cases can apply to the same eye, and the comments explicitly describe the store-and-remove happening even when an assigned hediff exists, so the two independent ifs must stay. In the disabled-reason getter, the out variable from `WN_Utils.SharinganAbilityCanActivate` is the message returned to the caller, so `error` describes it better than `validator`.

All of these are locals, so nothing outside this method changes. No test needs new expectations. Existing behaviour around not stacking assigned hediffs and storing foreign parts should remain identical, and a quick in-game check of starting the ability twice on an eye with a bionic would confirm it.